Importing values from a file can leave the device's settings damaged. If the import fails partway, after the existing parameter values have already been dropped, the settings stay half-cleared. The confirmation that all values will be overwritten also comes only after the file has been read. The user should be asked first, and a failed import should leave the settings exactly as they were.

Today Import_Click picks the file and runs _HelperEtsApi.ImportFromFile. Only then does it ask QuestionOverwriteAllValues. After a Yes it takes _helperApplProg.Blob itself, calls DropParameterValues on it, and then calls SetBlobParameterDataFromImport. If that call returns false, the method returns, but the live blob has already lost its parameter values. That is the cause of the damage. The question's position is a smaller issue: the file is read even when the user then declines. Asking right after the file dialog avoids that wasted work and matches the method's summary, which I will reword to say that the asking comes first.

I prefer not to try to undo DropParameterValues after a failure. Instead I will work on a copy. I save the current blob into an XmlDocument and load a new ApplicationProgramInstance from Utils.GetRootElement of that document. Dropping and filling then happen only on the copy, so an early return leaves _helperApplProg.Blob untouched. The catch is that the copy is no longer the shared instance. I still need to check that the rest of the method hands oBlob back to the helper on success, rather than assuming the original was changed in place. A test should pin down that a failing SetBlobParameterDataFromImport leaves the original blob's values unchanged, and that declining the question leaves the settings unchanged.